The NVR status parser, CheckStatusMapping, picks which event a pushed status phrase means by reading entries of arrNVRStatus at hard-coded numeric positions. Its loop starts at a bare number, and the doc comment refers to "entries 3 to 15". Nothing ties those numbers to the eDeviceStatus values they are meant to match. Reading the code means counting through the array by hand, and any reordering breaks the mapping without warning. I want each lookup to name the event it checks for, and the comment to say the same. Behaviour must not change: every phrase maps to the same event, device id and user name as it does today.

CheckStatusMapping sets strDeviceId to "0" and deviceStatue to eDeviceStatus.Initializing. It then loops from i = 3 up to arrNVRStatus.Length. On each pass it tests strPushStatus against arrNVRStatus at fixed indices 3 through 15 and stops at the first match. Indices 3, 4 and 9 are tested with EndsWith. For 3 and 4 it strips "CHANNEL " and stores the rest as strDeviceId. For 9 it strips " LOGIN FROM NETWORK" and stores the user name. Index 5 strips the key-unlock prefix to get the user. The other indices are StartsWith checks that only set deviceStatue. Each branch already assigns a named eDeviceStatus member, so every numeric index has a matching enum member.

The doc comment already says the array positions match the eDeviceStatus values. So the numbers are the enum values written out as literals. That is the real problem. A reader has to count array entries to check that arrNVRStatus[8] is really the HDD_Issue phrase. If someone inserts a value into the enum, the parser now reads the wrong slot and nothing flags it. The fix is to index the array with the enum member the branch is about, for example arrNVRStatus[(int)eDeviceStatus.HDD_Issue]. The index and the assigned status then visibly agree. The loop start becomes (int)eDeviceStatus.Video_Loss for the same reason.

I could also rewrite the parser as a table or dictionary from phrase to status, with match-kind flags. The code itself hints at this, since arrNVRStatus is already a table. But the branches differ in what they extract: a channel id for two, a user name for two, nothing for the rest. A data-driven version would need per-entry extraction logic, and that is a bigger and riskier change than this task needs. Keeping the if-chain and replacing only the literals keeps behaviour the same and makes it easy to review. The enum member Key_Uulock has an odd spelling, but it is what the existing branch assigns, so I reference it as is.

The casts are only correct if the enum values really equal the array positions. The existing comment says they do, and each old index lines up with its branch's status, so Video_Loss is probably 3 and Error probably 15. I still need to open the eDeviceStatus declaration and confirm there are no explicit values, gaps or reorderings that would break this. The upper bound stays arrNVRStatus.Length, and the EndsWith/StartsWith choice per branch stays the same. The order of the checks inside the loop also does not change, and that order matters: a phrase that could match two entries resolves the same way as before.

Besides the indexing, the doc comment above arrNVRStatus needs updating. It should describe the range as running from Video_Loss on, not as "entries 3 to 15". The inline note inside the loop should name Video_Loss, Video_Recover and NET_Login as the suffix matches instead of giving numbers. No other file should need changes, since the method's signature and outputs stay the same.

A test should feed one sample phrase per event and check the resulting status. "CHANNEL 3 LOST !!" should give Video_Loss with strDeviceId "3", and "admin LOGIN FROM NETWORK" should give NET_Login with user "admin". There should also be a key-unlock phrase that yields the user name, and phrases for the plain prefix cases. An unmatched string should leave Initializing and "0". A second test should check that arrNVRStatus has an entry at each eDeviceStatus position the parser reads. That way, a later change to either list that breaks the alignment fails loudly instead of silently misrouting events.